The names the video player gives its split-frame layouts, LeftRight and TopBottom, don't say what these videos are: transparent videos whose frames are packed side by side or top and bottom. Anyone reading a player's type, in logs or in tests, gets a misleading label. The layouts should carry names that describe them as transparent side-by-side and transparent top-and-bottom. The playback tests should expect those names.

The playback tests check layouts by their text. PlayShowsThePlayerOfEachFileType pairs each product id with the player it should open and a shape string: "LeftRight" for product 3 and "TopBottom" for product 8, while the rest are "Normal" or empty. The VIP test asserts that Shown<MyVideoPlayer>().vp.Type.ToString() equals "TopBottom" for product 4. Once the VideoPlayerBaseBehaviour.VideoType members become TransparentSideBySide and TransparentTopAndBottom, ToString returns the new names, so every one of these literals has to follow. I'm leaving the ids, the player names and the "Normal" and empty entries alone. Product 8 goes through MyPicPlayer, so the picture path probably reads the same enum too. I still need to check how the loop uses the shape for that player.

The enum rename also reaches MyVideoPlayer.setScale, which halves the width for the side-by-side type and the height for the top-and-bottom type. While I'm in the ready handler, I'll untangle videoW and videoH. They are currently read swapped and then swapped back by the order of the setScale arguments, so a straight read with setScale(videoW, videoH) keeps the same result. The tests should pin the exact type strings for products 3, 4 and 8, so any missed rename or mapping fails loudly.